When a package is exported without doECP, each attached file is copied into the destination folder under its original name, and a file already there is never overwritten. If two documents carry different files with the same name, only the first one reaches the package, and the second document silently points at the wrong file. Each distinct file should end up in the package. Identical duplicates should still be stored only once.

Right now, in both attachment branches, namepFD is taken from the last segment of the source path when doECP is off. The ".sig" is copied only if dest\namepFD.sig is missing, and the main file is copied only if dest\namepFD is missing. The comment above that guard says openly that the first copied file wins on a name clash. That is how different documents end up sharing one file. I still want to skip re-copying, because the same attachment can appear more than once. The fix is to decide the name before anything is copied. If dest\namepFD exists and its bytes differ from link, I prefix docid and an underscore, so both the signature copy and the later guarded copy use the new name. I compare bytes rather than names or sizes so that true duplicates keep collapsing into one file. Reading both files fully costs memory on large attachments, but it is simple.

The name goes into the XML later, so it probably follows automatically, but that still needs a look. One gap remains: if docid_name also exists and differs, it is kept as is. The doECP path is left alone. The same rule belongs in the sibling exporters so they all behave alike, and the comment above the copy guard needs rewording.

A test should cover three cases: two different same-name files give two outputs, one of them prefixed; identical files give one output; and the .sig follows the renamed file.